When a page has a cached 3D model that turns out not to be a valid asset bundle, and another 3D layer comes after it, the page breaks instead of loading. The page should still load the remaining layers and show the usual model-problem popup, so one bad model file does not take down the whole page.

In main1, the branch for the 3D type (i==7, k==0) checks web_obj[i][j][k].assetBundle. When the bundle is null it only sets model3d_null_problem and moves on. When the bundle is valid it instantiates the main asset and, probably further down, appends the result to original_model_3d and tmp_original_model_3d. So a broken model adds nothing to those two lists. Any later 3D layer then lands at the wrong index, and code that reads the lists by layer position probably reads past the end or picks up the wrong model. That matches the exception I expect. The fix is to add null to both lists in the broken branch, so their positions keep matching the layers. Skipping the index bookkeeping elsewhere would spread the change; a placeholder keeps it local. I still need to check that every reader of these lists can handle a null entry.

The test loads the "stamp" page once to fill the cache. It then rewrites the cached page file: layer_0 points to "broken", and a copy of that layer becomes layer_1, keeping the "robot" model. It writes a junk "broken.641" file and reloads against an unreachable server. It should pin down three things: no "Exception" in the output, the model3d_popup_1 popup appears, and the camera is still set up.